The payment details model exposes Id, RedeemUpToAmount, EnteredPaymentAmount, PaymentBreakdown, SelectedPaymentMethod, the payment, due and last-payment dates, AccountNumber, the confirmation number and email, PaymentFrequency and IsAutoPayEnrolled. Every one of them can only be set. Nothing can read them back, so the confirmation and summary screens, and any code that checks the chosen amount, date or method, cannot use the values the flow has stored. Each of these properties should return what was last assigned to it, so the payment flow can show and act on its own data.

Right now each of these properties in the model has only a setter. The setter is marked with MethodImpl(MethodImplOptions.NoInlining) and writes straight to a private backing field such as _id, _redeemUpToAmount or _paymentAmount. Because there is no getter, any code that reads, say, EnteredPaymentAmount or ConfirmationNumber is a compile error. The model is just a write sink. The view models and views around the payment flow probably expect to read these values for display and validation, so the model needs to hand them back.

The fix is a plain expression-bodied getter on each property that returns its existing backing field. I am not turning them into auto-properties. The explicit fields and the NoInlining attribute on the setters are already there, and I want to leave the write path exactly as it is. I am also not routing reads through some helper, because these are simple value holders. The one thing to watch is the naming mismatch between some properties and their fields. EnteredPaymentAmount maps to _paymentAmount, SelectedPaymentMethod to _paymentMethod and SelectedPaymentDate to _paymentDate. Each getter has to return the same field its setter writes, or the reads will quietly return the wrong data.

In the same file I am dropping the using for PrisaLix.Mobile.Core.Utilities, since nothing in this model probably refers to it any more. The same cleanup is going on in several view models that also imported that namespace. I still need to check that no type from it is referenced here before I remove it. Other classes in the project are getting missing getters, constructors and command wiring as part of the same effort to get the core project building, but this file only needs the getters and the using cleanup.

A test should assign a value to each property and check that reading it returns the same value. It should cover the nullable ones, the decimal amounts and the DateTimeOffset dates, left unset as well as set, so that null comes back as null. It should also check the bool IsAutoPayEnrolled and the long AccountNumber. Those round-trips are exactly what would catch a getter wired to the wrong field.